The My page test checks that icons and buttons go where the code sends them, but it never checks that the centre change button refuses a second touch while the change is running. It also taps the VR icon and expects a "Coming Soon ..." notice, which is not behaviour worth pinning. The test should cover the refused second touch and stop checking the VR icon.

Today the test taps `_centerChangeButton`, waits up to 60 frames until `UICamera.CanReceiveTouch(change)` goes false, then waits up to 450 frames for it to turn true again, and finally checks that Miyu ("miy") is no longer the centre character. That shows the button is greyed during the change, but not that a touch landing in that window is actually refused. A button can look unreceptive and still act on a tap, and a double tap that starts a second change would be a real fault. So right after the wait that sees the button disabled, I assert that `UICamera.Tap(change)` returns false. That checks the refusal itself, not just the look of the button. It relies on `UICamera.Tap` returning whether the touch was delivered, which I should confirm. The later checks, that touch comes back and the centre moves off "miy", still prove that the change took effect.

The VR icon part taps `_vrIcon` and waits for any `UILabel` reading "Coming Soon ...". That is a placeholder, not a destination, and it makes the test depend on wording, so I drop it. The comment above the test listed "the VR icon refuses (no VR motion)". I reword it to name the refused second touch on the centre change instead, and I mention the greying in the inline comment next to the centre change steps.